The global leaderboard screen has two problems. Its web request is only released when the results block runs, so other paths leave it undisposed. The "Bonus" table selection does not carry its table name in the request query. Leaderboards should load and clean up reliably for every table, Bonus included.

In the coroutine that fetches scores, `w.Dispose()` sits inside the block that builds `leaderboardRankLabels` and `leaderboardTimeLabels`. Any path that skips that block never releases the request. The empty-rank check that follows already treats a request error, a null parse and an empty result the same way, so disposal should not depend on them either. I am moving the call just after the block closes so it runs on every path before that check. The same script in the other language variant gets the same move. Nothing after the block reads `w`, but I still need to confirm that.

In the "Bonus" branch, `tablename1` is set and `form1` gets the `myform_table` field, but `form1QueryString` is never assigned. The request for Bonus probably carries a stale or empty query string. The other table branches probably set it the same way, but I need to check that. I am setting it to "?myform_table=" plus the table name. A test should pick Bonus and check that the request targets that table. It should also fail a request and check that the request is still disposed and the empty-result message appears.